The local variable holding the "IGNOR_MODULE_IMPLEMENTATION_4NOW_LID014504" marker in the DB2 provider's schema-name handling has a misleading name, devType. It should describe what it holds, so readers understand the schema-trimming check. The same naming cleanup should cover similar spots across the provider.

The code splits schemaName on '.' and, when there is more than one part and the second part equals the marker "IGNOR_MODULE_IMPLEMENTATION_4NOW_LID014504", reduces schemaName to the first part. Any other dotted schema is kept whole. The marker string lives in a local called devType. That name suggests a device or development type and says nothing about the string's role. A reader has to rely on the comment above it to follow the check. Another file in the provider does the same thing with a local named eText, so the two copies don't even agree on a name.

I'll rename the local to ignoreModuleImplementation in both places and leave the string value, the Length > 1 bound and the Equals comparison unchanged, so behaviour stays the same. Pulling the marker into a shared constant would remove the duplication, but that reaches beyond a rename, so I'm leaving it for now. In the same pass I'm tidying the LUW provider aliases: the redundant constantMsg alias becomes utilCommon, and super becomes ProviderDB2. The only test that matters is that "X.<marker>" still yields X and other dotted names stay intact.